The search and report forms check for the Escape key by comparing the raw key value to the number 27. In other places they compare the pressed character to 13 for Enter. The search helpers also name their filter argument after an employee name when it actually filters a description. Readers have to decode these numbers and misleading names. The code should say what it means, and it must behave exactly as before.

In this form, both BuscaCritica_KeyDown and txbTipo_KeyDown test e.KeyValue.Equals(27) before calling Close(). The comment has to explain that 27 is Escape. ObterLista takes a parameter called nomeFuncionario, but it only feeds the "%...%" pattern for the Descricao LIKE filter on the Critica table. The Funcionario row type is a leftover name as well. I'll leave it alone because it is nested and bound to the grid, so renaming it spreads further.

I'm switching to e.KeyCode == Keys.Escape. It reads as intent and matches the Keys.Enter checks the sibling forms already use. For Escape, KeyValue and KeyCode carry the same value, so no behaviour moves. I'll also rename the parameter to descricao and update the AddWithValue call that uses it. The parameter is local to this private method, so no caller breaks. I'll reword the KeyDown comment so it no longer mentions 27.

The same cleanup applies to the checkout, complemento and report forms. There, KeyChar == 13 becomes (char)Keys.Return and vague locals get descriptive names. Any test should confirm that Escape still closes the form from the text box and from the form level, and that an empty search still lists every non-null Descricao.